The members of the TsuikaiRecordError enum are named inconsistently. The success value is NoError. The failures are InvalidInputData, SamePoinetName (with a typo) and SameWithStationName. None of the failure names follow a common error-naming convention, and the misspelled duplicate-name value keeps spreading to every place that checks a point name. I want the enum to use clear, consistently prefixed names with the typo fixed. The point-name validation code in this file also needs to compile and behave exactly as it does today against those names.

ChkUsedPointName validates a point name in a fixed order. An empty name returns InvalidInputData. A name equal to m_TsuikaiStation.InstrumentName returns SameWithStationName, and this check comes before the duplicate check on purpose. A name that SvyData.SrcUsedPointName reports as already used returns SamePoinetName. Anything else returns NoError. Two callers, ChkEditData and the method just after it, switch on the result to pick a warning resource. The next-name generator loops with PointNameUtility.IncrementPointName until the check returns NoError.

The member names are what need fixing, not the logic. I'm renaming the enum to OK, Error_InvalidInputData, Error_SameWithOtherPointName and Error_SameWithStationName. That fixes the typo and gives every failure value a shared prefix, so comparing against the success value clearly separates success from failure. I considered keeping the old names as aliases, but that would keep the misspelling alive. Since everything that uses the enum lives in the project, a straight rename is cleaner.

In this file I only need to update the references: the two != checks and the three case labels in each of the two switch blocks, the four return statements in ChkUsedPointName, and the do-while condition in the name generator. The check order and the resource messages stay the same. MsgWarning_InvalidInputData, MsgWarning_SamePointName and MsgWarning_SameWithStationName still map to the same situations, and the station-name check still runs before the duplicate check. The enum declaration itself is probably somewhere else, and any other code that references these members still needs a look so the build stays clean. I should also search for any place that relies on the members' underlying integer values or prints their names, such as logging or serialization. The declaration order and values should probably stay the same, but that needs checking where the enum is declared.

Tests should pin down that behavior is unchanged. An empty name gives the invalid-input result. A name matching the instrument name gives the station-name result, even if it is also already used as a point name. An already-used name gives the duplicate result. A fresh name gives OK. The next-name loop should still stop at the first unused incremented name and set m_NextPointName to it.